The connector wrapper and its sibling wrappers no longer build against the current interop layer. The end and move enums are now referred to by short names with renamed members; the old "begin" member is gone. The dependency object's GetKeyPoint and Range return their values through out parameters instead of ref. A RibbonManager import that this wrapper does not need also breaks the build. The wrappers should compile again and behave as before. When a key-point query fails, the caller should get neutral "none" values rather than values that look like a real arrow handle.

Right now the connector wrapper spells out Valnovex.RAD2D.Interop.Components.Connector.ConnectorEndConstant at every COM call site. It gives those locals a starting value of igConnectorEnd_Begin, and in two places it seeds an interop ConnectorMoveConstant with igCentered. GetKeyPoint and Range on m_DependencyObject are called with ref arguments. The failure seeds for GetKeyPoint are igHandleKeyPoint and igArrow. The file also imports RibbonManager. Against the current interop surface, several of these no longer compile: the begin member is gone, the dependency-object methods now take out parameters, and the RibbonManager import is probably stale.

I plan to refer to ConnectorEndConstant and ConnectorMoveConstant by their short names, which the existing using directive for the interop connector namespace should cover. I still need to check which type the short name resolves to, since the code sits inside Valnovex.RAD2D.Components.Connector. Assignments like interopWhichEnd = whichEnd already compile with no cast, so the caller's type and the local's type must match. I won't add conversion code. The end locals will start at igStart. The code comments already say this value is overwritten before the COM call, so which member I pick has no effect on behaviour, as long as the member exists. For the move locals I'll use igNotApplicable, the same value retVal already defaults to. That keeps the two variables consistent. I still need to check whether returnval or interopValue is ever read on a path that skips the assignment.

I'll switch GetKeyPoint and Range to out. I'm keeping the seed assignments before the try block. The wrapper's own out parameters must be definitely assigned on every path, and the comments promise that the seeds are what the caller gets when the DependencyObject call fails. For Range the seeding sits above what I'm editing; I'll check that xMinimum and the others are still assigned before the try. For GetKeyPoint I'm changing the seeds to igNullKeyPoint and igNullHandle, and I'll update the comment to match. After a failure, a neutral value is more honest than igHandleKeyPoint and igArrow, which a caller could take as a real result. The no-shift note on index stays as it is.

I'm not touching the index comments in the connect-object methods. The COM value still lands in index by ref and is shifted afterwards, and a failure still skips the shift. That behaviour isn't part of this work.

Other wrappers hit the same break. In the SmartLabel wrapper, igDTGRAPHIC becomes igDependencyObject in the branch that routes graphics through a dependency object. igSYMBOLGEOM2D becomes igSymbol2d in both the release-marking test and the ReleaseComObject test. LabelConnectPointType loses its qualifier, and Range there also moves to out. Other files probably need the same edits; I'll let the build find them.

Tests should pin down a few things. A failing GetKeyPoint must return zeros with igNullKeyPoint and igNullHandle. Range must deliver its four values through the new signature. Each end constant should still reach the COM call unchanged for both ends. The move query should return igNotApplicable when nothing applies. In SmartLabel, a symbol-geometry object should still be released after AddWatch and after wrapping, and a graphic should still go through the dependency-object path.